The security-object enumerations carry duplicate member names next to the canonical ones. Examples are DoorForced and DoorHeldOpen beside HeldOpen, Lock and Unlock beside the lock states, and Disable and Enable beside Enabled. They were kept only because some callers used them. Two names for one meaning make monitor states ambiguous, clutter the data contracts, and invite mismatched comparisons. The duplicates should go so each state has one name. Every caller, including the guard tour monitor-state mapping, should then report the canonical names. The states it reports must not change.

The guard tour monitor-state property turns the object's TourStatus, InDuress and ErrorOccurred into a GuardTourMonitorState. Today it returns the shortened or variant names: InDuress, Suspend, Complete, CompleteWithError, CompleteEarly, CompleteLate and SuspendTooLong. The definitions file is being trimmed of the members marked as "names that callers use" in the door, lock, alarm, elevator and enable/disable enums. The guard tour monitor enum probably gets the same treatment. If so, these returns stop compiling, so this mapping has to move to the canonical members: Duress, Suspended, Completed, Completed_Error, CompletedEarly, CompletedLate and SuspendedTooLong.

I am only renaming, not restructuring. The duress check keeps its order and its conditions: the status is not Activated, the raw value is not -1, and InDuress is set. Duress therefore still wins over every status except Activated and the unset default. Completed still splits on ErrorOccurred. The other switch arms, such as Resumed, StartedLate and NotCompletedOnTime, already use names that are not being changed here, and I leave them as they are. I considered keeping the aliases and marking them obsolete. That would leave the duplicate EnumMember entries in the data contracts, which is the ambiguity I want gone, so every caller moves now. The aliases had explicit numeric values, so any serialized or persisted data that used them needs a look. Other callers of the removed door, lock, elevator and enable members need the same fix in their own files.

A test should cover every TourStatus value and check the mapped monitor state. It should cover Completed both with and without ErrorOccurred. It should check that InDuress returns Duress for a non-Activated status, but not when the status is Activated or the raw -1 default.